SDK work queued to the actor does not reliably run on its dedicated SDK thread, and the SDK needs every call made from one thread. Also, if that thread crashes, callers whose work is still queued wait forever. Work should stay on that thread, and a crash should not strand queued callers.

Right now Run awaits reader.WaitToReadAsync() and each work() item with ConfigureAwait(false). The first await that really yields sends the rest of the loop to a thread-pool thread, so later work items run off the dedicated thread and the thread affinity is gone. One option is to keep the async loop and install a single-threaded SynchronizationContext. Since the thread exists only to pump this channel, it is simpler to block on it: call WaitToReadAsync().AsTask().GetAwaiter().GetResult() and work().GetAwaiter().GetResult(), so the loop never leaves the thread. Async continuations inside a work delegate can probably still hop threads, but each item starts on the SDK thread, and the next item does not start until the current one finishes.

In the crash handler, I complete the writer with the exception so later writes fail instead of queuing. Then I drain the reader and run each leftover item on the same thread, logging any failures, so the tasks waiting on those items finish. Tests should check that every item sees the same ManagedThreadId, and that after a forced crash the pending tasks complete and new posts are rejected.